If one hit takes the Hermit from above 66% of its health to below 60%, it never raises its shield or enters its second phase, so a strong weapon skips the shield break entirely. The shield should come up whenever health first drops below the 66% mark.

In phase 0 of the damage handler, the Hermit subtracts the damage. It then switches to phase 1, sets the "Block" animator bool and starts ActivateShield only when health lands strictly between 60% and 66% of maxHealth and shieldActivated is still false. That band is an assumption about small hits. A big hit, such as 200 damage on the chest when the boss sits just above 66%, jumps over it, so the shield check never passes again. I am dropping the lower bound and keeping the upper bound and the shieldActivated guard. The shield then fires once, on the first hit below 66%, whatever the size of the hit. A hit that takes health to zero or below would now also reach this branch, so I still need to check how it interacts with the death path.

I am also letting currentPhase start at -1 with a range of -1 to 2. That way the boss probably does not count as being in phase 0 before its fight begins. I still need to check what code moves it to 0. A test should shoot the Hermit down to just above 66%, land one hit that ends below 60%, and then assert that currentPhase is 1 and shieldGO is active.